The receipt printer service misbehaves in a few ways. When several receipts arrive at the same moment, over more than one pipe connection, some are lost or the program can crash. Receipts of a type without special handling, such as checkin slips, are never printed or cut. The HoldSlips/MaskUserBarcode setting changes payment slip masking instead of hold slip masking. The default hold type is not set before the config loads. Reloading settings while a receipt prints can collide with it. Every receipt sent should print, and the service should keep running.

The pipe callback has to work out which server instance completed. Right now each instance is started with BeginWaitForConnection, passing pipeOpen[i] as the state. That is only a bool, so it cannot identify the instance. Inside the callback I find the index by comparing the incoming IAsyncResult with ReferenceEquals against myPipeResult[i]. The trouble is that myPipeResult[i] is assigned only after BeginWaitForConnection returns. If a client connects quickly, the callback can run before that assignment, or while another thread is re-arming a different slot. The search then finds no match, and the loop probably runs past the last index or picks the wrong pipe. Under a burst of connections that means lost receipts or an exception on a pool thread, which would take the process down.

The simplest identity that exists before the callback can fire is the index itself. I'll pass i as the async state and match on result.AsyncState. This needs no shared array read, so timing no longer matters. I could have fixed the ordering around myPipeResult instead. That would still leave a window on the first arm and on every re-arm, so state-based lookup is more robust. myPipeResult can keep being assigned. It just stops being the source of truth.

The second race is in the work itself. Callbacks for different instances run at the same time on pool threads, and ProcessReceipt uses shared static state, such as the accumulated receipt text and printer output. HandleReload also rewrites that configuration while a receipt may be mid-print. I'll add one private lock object and take it around ProcessReceipt in the callback and around the LoadConfigFile/LoadAgencies pair in HandleReload. The pipe read and Disconnect/re-arm stay outside the lock, so a new connection can be accepted while a previous receipt prints. The balloon-tip check on myErrorString runs after the lock is released. That is fine, because it only reports what the reload found.

While tracing output, I see that the receipt-type switch's default branch appends to newreceipt but never calls ProcessPrintandCut. Any type without a dedicated case, checkin for example, is built but never sent to the printer. The fix is to print and cut there as the other paths probably do. I need to confirm the checkin output then matches expectations, with no extra trailing blank line.

Two config slips are worth fixing in the same pass. The HoldSlips/MaskUserBarcode node is parsed into myPaymentPatronBarcodeMask, so it overwrites the payment setting and leaves the hold mask at its default. It should go into myHoldPatronBarcodeMask. The defaults block also sets myHoldDate and friends but never sets myHoldType, so a config without HoldSlips/Type leaves it at whatever the enum default happens to be. I'll set it to HoldType.Slip.

The integration test should first send a checkout, then a checkin, and assert the checkin appears as its own job with the expected text. That pins down the default-branch print. Then it should fire bursts of simultaneous sends with Parallel.For, several rounds of ten, so that connections land on the pipe instances together. It should assert that the final expected job number exists, meaning nothing was dropped, and that the process has not exited. A crash from a bad index or an unsynchronized print would fail one of those.